Riding the bike close past a house wall, without touching it, costs a life. After the fall on the last life, the camera shake also leaves the camera off its usual spot over the rider. Near misses should be free, and the camera should settle back after the fall.

In Player, the obstacle check calls Physics.OverlapBoxNonAlloc with boxCollider.size. That call takes half-extents, so the probe box is twice the collider in every direction. A rider whose side passes a wall with a small gap still counts as inside the obstacle and loses a life. Passing boxCollider.size * 0.5f makes the probe match the real collider. I don't want to shrink the collider itself, because that would change the real physics contacts. The shake coroutine has a second fault: it adds a random offset to ppos every frame (ppos += RandomVector3(0.1f, 0.6f)). The offsets pile up, so the base position drifts. Each frame should instead apply ppos plus a fresh random offset and leave ppos alone.

The test replays the README session: start the game, hold LeftArrow for 0.5, then wait. It pins the rider at (-67.8, 0.0, -39.2), which passes 0.2 units from the wall at x -67.0, and checks that lifes is still 2. After a further wait the rider is dead. The Camera's camPosition must then equal the rider's position minus camOffset.